The game form's comments are heavy going. Several doc comments (map touch handling, the formation grid, the clock, battle end, dispatched teams) restate the implementation step by step at a length that is hard to maintain. Stray one-line markers point at old issue numbers that mean nothing to a reader now. The map-chip and rail drawing case also carries its own "no sprite" skip inline. I want the comments cut to short summaries that stay true, the stale markers gone, and the no-sprite case handled in one place. Behaviour must not change.

The drawing loop picks a resource per object type. For GOBJTYPE_MAPCHIP and GOBJTYPE_RAIL, it takes the chip sheet index seb. An index of 100 or more means the season sheet (resChipSeason_), anything lower means resChip_, and then seb is reduced modulo 100. Before that, the case checks for seb below zero and skips the object, because -1 means no sprite. The rest of the file is mostly untouched code under large doc comments. OnTouchEvent's summary walks through the drag threshold, MoveCursor and buildDownX_/Y_. The area 27 comment explains dragX_/dragY_ and the state 7 transition. ProgressTime, BattleEnd and UpdateDispatchTeams each have paragraph-long descriptions. There are also bare "Building, demolishing, roads and time: issue 8." and "Battle: issue 10." lines.

The need is readability and keeping comments honest. Long prose that copies the code tends to drift out of date. The issue markers refer to a tracker context the file no longer explains. I'll compress each summary to what a caller needs to know. For OnTouchEvent: a drag of more than 4 pixels moves the camera, or the cursor in the build states, with flick momentum, and a tap presses select. For the grid: tap to select, tap again to press select, drag from a fighter to swap. For ProgressTime I keep the 86400 seconds a week, weeks 0-3 and months 0-11, and the flag 2048 meaning of data_[0] and data_[1]. The two marker lines go. Whatever I keep has to stay consistent with the code beneath it, so I'll reread each method while trimming.

The one code edit is the seb < 0 skip. I want the "no sprite" decision made in one place rather than inside this switch. I can't just delete it, though. With the guard gone, -1 is not >= 100, so it selects resChip_, and -1 % 100 in C# stays -1. A negative frame index would then reach the sprite call. So before removing it I need to confirm that -1 is rejected elsewhere: in the code after the switch, in the sprite drawing routine, or in the files changing alongside this one. If no such check exists, the skip has to move, not disappear. The comment above the res selection also loses its "-1 is no sprite" clause. That clause should live wherever the check ends up.

I considered keeping the guard and only trimming comments. That leaves two places deciding what "no sprite" means, one for these two types and possibly another for the rest, and that duplication is what I want gone. I also considered a clamp, but turning -1 into frame 0 would draw a wrong tile instead of nothing. So a skip in one shared place is the right form.

Edge cases are at the boundaries of seb. Exactly 100 maps to the season sheet, frame 0. 99 stays on resChip_. -1 must draw nothing for both MAPCHIP and RAIL. Any other negative value should be treated the same way wherever the check lands. The other types in the switch are unaffected.

A test should cover a map with a chip and a rail whose sheet index is -1. It should pin down that nothing is drawn for them and nothing throws. It should also show that neighbouring objects still draw, and that indices 99 and 100 pick the right sheet and frame. Because the rest is comment-only, the build and existing behaviour tests for touch, time, battle end and dispatch should pass unchanged. Reviewers should check the shortened summaries against the methods, not just trust them.